When LastModifiedDate is set by property name through the generic setter, the value is converted to UTC there and then converted again by the LastModifiedDate property setter. Normalization should happen in one place, so by-name and direct assignment store the same value.

In the LastModifiedDate case of the by-name property switch, a non-null value goes through Convert.ChangeType to DateTime. It then gets ToUniversalTime before it is assigned to LastModifiedDate. The comments next to it say the setter applies ToUniversalTime again, and they argue the second call is harmless for a Utc-kind value. One copy even warns that an Unspecified kind is treated as local time. The UTC logic is therefore spread over two layers, and the outcome depends on reasoning about DateTimeKind. The property setter is the natural owner, because direct assignments already go through it. I will drop the pre-conversion and the comments, and assign the converted DateTime as it is. I will still confirm that every setter really converts. The null branch, which writes DBNull under the write lock, stays as it is.

The same pattern is copied across many business objects. Each one needs the same edit, including the variant that stages the value in valueToBeSet first. A test should set LastModifiedDate by name with Local, Utc and Unspecified inputs. It should assert that the stored value equals the result of assigning the same input directly to the property, and that null still clears the column.